In GameSDKManager, every SDK flow (Facebook login, score submission, rank fetching, Google Play login, leaderboards, opponent matching) builds its list of steps with explicit int casts around literals that are already ints, such as (int)2 and (int)(-1). These casts add noise and make the step-index and end-index numbers hard to read. They also make a reader wonder whether some conversion matters. Clean up these flow-building calls so the literal step numbers read plainly. The flow order, indices and callbacks must stay exactly the same.

Every public entry point on GameSDKManager follows the same pattern. It calls ResetSdkProc, calls SetProcData with whatever score or index it needs, then queues a sequence of ProcFlow objects through AddChildPro. After that it sets status to SDKStatus.waiting and calls DoNextSdkProc. Each ProcFlow gets an SDKEventType, two integers (apparently the step's own position and the position the flow heads to next or ends at), and sometimes a callback class such as callbackClss, callbackClssLogin or callbackClssRank. Every flow ends with an endSdkProc step carrying -1 for both numbers.

These numbers are written as (int)2, (int)5, (int)(-1) and so on. In C# an unsuffixed integer literal is already int, and -1 is an int expression, so the casts change nothing. They are only clutter. They also hide the thing that matters in these blocks, which is the numeric wiring between steps. In the combined Facebook login-plus-rank flow, for example, steps 2 through 7 all point at 8, and the two rank callbacks sit at 9/9. The casts make that harder to scan.

I will remove the casts and keep every number exactly as it is. I considered replacing the magic numbers with named constants, or having ProcFlow work out indices from insertion order. That would be a real redesign of how the flow state machine finds its next step, and it would risk changing behaviour. The aim here is readability with zero semantic change, so plain literals are the right scope. The endSdkProc sentinel also stays as a bare -1 rather than a new named value, because adding names belongs to a separate, deliberate change.

The important point is to copy the numbers faithfully, including the irregular ones. In the Google Play login-plus-leaderboard flow, loadGGPCenterLB has 5 and 6 while its neighbours point at 7. The success and failure callbacks also share the same index pair in several flows (5/5, 7/7, 9/9). These may look like mistakes, but they are not mine to "fix" in a cast cleanup. I will preserve them. I also need to check that ProcFlow's constructor takes int parameters and has no overload on another numeric type. If an overload taking, say, short or long existed, removing a cast could in principle change which one is chosen. With int literals, overload resolution picks the int constructor exactly as the cast did, but the constructor signatures still need a look. Named arguments in the SetProcData calls, such as score: 0 and idx: idx, are untouched.

No other files change alongside this one. Any similar (int)-cast pattern in related SDK code should probably get the same treatment, so the style stays consistent. That is a stylistic follow-through, not something this file depends on.

For testing, the useful check is that each flow method still queues the same sequence. That means the same SDKEventType order, the same two integers per step, and the same callback references, ending with endSdkProc at -1/-1. A test that calls each public flow method and compares the queued child procs against expected tuples would pin this down. It should include the odd 5/6 entry and the shared callback indices, so any accidental renumbering fails loudly.